The breakpoint command code no longer builds against the compile context. `GetBreakpointByCodePosition` probably now takes its compiled-POU argument by `ref` instead of `out`. Every place that maps the halt position to its breakpoint and POU needs to compile again. The command-enable check, and step into and step over, should keep working as before.

Today the enable check declares `thePOU1` without a value. It then passes it as `out` to `theCompileContext.GetBreakpointByCodePosition`, using the current position's `Area` and `Offset`, to get the breakpoint and the POU that contains it. If the parameter is now `ref`, C# requires the variable to be definitely assigned before the call. So I initialize `thePOU1` to null and pass it with `ref`. `thePOU2` is not passed to this method, so it stays as it is.

I adapt the caller rather than add an `out` overload or wrapper. That would only hide the interface change. The caller has no POU to hand in beforehand, so null is the honest starting value.

One edge case: when no breakpoint exists at the position, the method may leave the POU untouched. `thePOU1` then stays null, and the code after the call needs a look to confirm it checks `theBreakpoint` before using the POU.

The step into and step over handlers call the same method. They need the same fix: `cpou = null` and `ref`, keeping `if (bp != null)` as the guard. A test should halt with and without a breakpoint at the current position. It should check that the command enables correctly and that step into and step over still start the application.